When a glyph or item cell is rendered into the cache while the caller is drawing into an offscreen framebuffer, the caller's drawing target gets reset to the screen afterwards. Blend state is also put back from what the GL driver reports rather than from the renderer's own tracked state. Caching a cell should leave the caller's render target and blend mode exactly as they were.

Right now, after drawing the cell into `_fb`, the code calls `Render2D.setRenderTarget(null)`. That sends any later drawing to the default framebuffer even if the caller had bound some other `FrameBufferTexture`. So caching a cell in the middle of rendering to a texture silently breaks the caller's output. For blending, the code queries GL directly with `GL.IsEnabled` and `GL.GetInteger` for BlendSrcRgb and BlendDstRgb. That costs a pipeline round trip, ties this class to OpenTK ES20, and can disagree with `Render2D`'s cached `CurrentBlendSrc`/`CurrentBlendDst`. Those cached values are what `setBlendModeExtended` probably compares against, and batched quads may not have been flushed yet.

`Render2D` already tracks blend src and dst, so I'll make those fields internal. I'll also have `setRenderTarget` record the target it was given in a new internal `CurrentTarget`. The cell code can then save and restore both from `Render2D` the same way it already does the matrix and alpha, and the OpenTK import goes away. One thing still needs a look: with blending disabled, the tracked src/dst might not be 0, whereas the old code passed 0/0 in that case. I need to check how `setBlendModeExtended` and the "off" mode set those fields. A test should bind a framebuffer, trigger a cell render, and assert that `CurrentTarget` and the blend factors are unchanged afterwards.